The object-model classes in Naven.Core still declare their XML namespace as the placeholder "http://schemas.example/aom". The project's own namespace, "http://naven.example/aom", should be used instead. Serialized project, goal and phase documents would then carry the project's identity, and documents written in that namespace would deserialize into these classes.

Each class pair here, TestGoalGenerated and TestGoal, carries an XmlRootAttribute and an XmlTypeAttribute that both point at "http://schemas.example/aom". XmlSerializer uses these to choose the namespace of the root element and of the type. A document whose elements are in "http://naven.example/aom" would probably not match on read. Output would also be stamped with the wrong URI. The same placeholder appears on CompileGoal, Phase, Project, Property, Properties, Temporary and GoalChoiceGenerated. All of them have to move together, because mixing namespaces across types that nest inside each other, such as goals within a project, would break round-tripping. Only the namespace string changes. Attribute order, IsNullable = true, and the GeneratedCodeAttribute stay as they are.

Pulling the URI into a shared constant is tempting, but these classes follow the Xsd2Code style with literal strings on each attribute, so I keep that form and edit the strings. The XSD and any sample or test XML files probably need the same update, and that still needs a look. A test should serialize a TestGoal and a Project and assert that the root element's namespace is "http://naven.example/aom". It should also deserialize a document in that namespace and get populated objects back.